In the results view, the tax-deferred percentage in the reallocate-reinvestment column shows the tax-free surplus share instead of the tax-deferred one. Failures while filling the view are also silently discarded. The column should show correct figures, and errors should surface instead of leaving a half-populated screen.

In the region that fills the reallocate-reinvestment column, each label reads its matching share from EzResults.Scenario.AccountList. The exception is lblTaxDef_Indiv2_Per, which reads ReallocateReinvestmentTaxFreeSurplusPct, the same value as lblTaxFree_Indiv2_Per. This is a copy-paste slip, so the tax-deferred cell repeats the tax-free number. The fix is to point that label at ReallocateReinvestmentTaxDeferredSurplusPct, which mirrors the naming of its sibling properties. I still need to confirm that property exists on the account list, since nothing else in the code I'm touching uses it.

Separately, the catch block at the end of the method copies ex.Message into a local and then does nothing with it. Any failure while populating the view is swallowed, which is probably how the wrong value went unnoticed. I'm keeping the handler so a breakpoint on msg still works, and rethrowing with a bare throw so the original stack trace is preserved. Callers that relied on the silence will now see the exception, so that needs a look. A test should pin down that the four percentages in this column match the four distinct AccountList shares.